The item test room's layout does not support one scripted play that covers every item case. The soda bar and the three treasure boxes are placed and timed so that a single run cannot, in order, pick up the soda bar, shoot two boxes down so their treasures launch (one caught with the bonus banner, one lost), and leave the last box to time out. I want the scene tuned so that one recorded play hits all of these, and the item tests can check them from a single script.

Today the host creates the SodaBar at height 14 with speed -4, and sets up three boxes with Box on the EF_TreasurBox explosion prefab: one at the origin, one at (-8, -8), one at (12, 12), with trailing values 8, 16 and 8. The item tests are moving to a shared script that replays the example items input up to its n-th show. That script expects two item markers on screen at one point, the soda bar pickup sound systemSEList1, one treasure caught and one lost, _airShootDown ending at 2, and no TreasurBox left at the end. The current layout does not fit that sequence. The bar falls fast enough that it probably passes the player before the scripted moves reach it, and the box positions and timings do not line up with where the script shoots.

I can tune the scene data rather than the script, because the scene exists only for testing. I'll halve the bar's speed to -2 so it stays on screen longer. I'll move the first two boxes to (-8, -8) and (8, 8) and change their trailing values to 12 and 20. The third box goes to (14, 14) and keeps its 8, so it is still the one nobody shoots. I still need to confirm what Box's last argument controls so the third box really times out before the final show. The test should check the soda-bar sound, the TREASURE banner and its 1000 points, a bonus table that steps up and then clamps at 0, an empty box list, and two air shoot-downs.